When a guild is looked up, the client reads the guild's basic record: name, id, declaration, level, badge, join permission, counts, contribution, experience and rankings. It then stops. The server sends more after that: the number of pending join requests and the full member roster. Because the client never reads these, the guild comes back with no request count and no members. Any screen that shows who is in the guild, or how many requests are waiting, has nothing to show. The client should read these fields and keep them with the guild.

Today ReadCommunity reads thirteen fields, ending with the level-finish rank and the level-finish time, and passes them straight into a new CommunityItem. Every community therefore carries the defaults its constructor sets: a request count of zero and an empty member list. Any bytes the server sends after the finish time are left unread. If ReadCommunity is called more than once in a packet, those unread bytes also throw off every read after the first record.

I'll keep the thirteen-argument constructor as it is. After building the item, I'll read the request count as a short and pass it to SetRequestCount. Then I read a byte member count and loop over that many members. For each one I read, in order: the player id as an int; the nickname as a DATA_STRING bounded by GetPlayerMetaReadPacket.NICKNAME_MAX_LEN and passed through ToText; the level as a short; the icon as an int; the vip level and position as bytes; and power, progress, current level id and last active time as ints. Each member becomes a MemberItem with the ten-argument constructor, and the finished list goes to SetMembers.

Using setters rather than widening the constructor keeps every other caller that builds a CommunityItem unchanged. A byte member count means at most 255 entries, and a count of zero should still produce an empty list rather than null. The field widths have to match the server exactly, so I'll check them against its writer. Other packets that reuse ReadCommunity also now consume these trailing fields, and they probably need a look. A test should feed a stream with two members and a non-zero request count. It should check each member field, the request count, and that a value following the record still reads correctly.